The Pribevio module view file still imports the LANBEREL.Utility.UI.Extensions.Prism and LANBEREL.Utility.WPF.Interfaces namespaces, which nothing in it needs now. These leftover imports tie the module to utility namespaces that are being reorganized. The file should carry only the usings it uses and keep building as before.

This view file in LANBEREL.Pribevio.Module.Views opens with a long list of usings. Two of them, LANBEREL.Utility.UI.Extensions.Prism and LANBEREL.Utility.WPF.Interfaces, are probably leftovers. I'm doing the same cleanup across other module views (Edo, CalviNia and more), dropping references to UI.Extensions.Prism and similar namespaces while the utility assemblies are reshaped. If these imports stay, the file keeps depending on namespaces that may shrink or go away, and a later move could break the build for no reason.

I'll delete only the two directives and leave every other using and alias as it is. Before that, I still need to check that no extension method or interface in the file resolves through those namespaces. An extension method call would not name its namespace, yet it would stop compiling without its import. So the real test is that the project builds cleanly and the view behaves exactly as before.